The armor code is hard to read. Its quality tier function returns bare numbers 0 through 6, so a reader has to guess which number means which tier. Many locals have throwaway names like `sk`, `num`, `res` and `sendCoin` that say nothing about what they hold. The same readability pass is going on across the game code, where magic numbers are being replaced by named values and vague locals are being renamed. I want the armor class brought in line, with behavior left exactly as it is: same scores, quality tiers, forge costs, smelt yields and recast costs.

Right now `Armor.QualityByScore` walks a ladder of thresholds (90, 210, 360, 540, 750, 990) and returns a literal 0 to 5, or 6 once the score is above 990. Everything that reads armor quality depends on those integers, but nothing in the method says what tier each one is. The other methods have the same problem on a smaller scale. `Score` loops with `sk`. `GetForgeCoin` adds into `sendCoin`, which reads as coin being sent when it is really the total cost. `GetSmeltIrons` stores the iron count in `num` and then passes it through `res`. The recast cost code uses `num` twice, once for a gold amount and once for a coin amount.

For quality I'd rather return the named tier values from `GameData`: `Quality_Common`, `Quality_NotBad`, `Quality_Good`, `Quality_Better`, `Quality_Best`, `Quality_Legend` and `Quality_God`. I don't want to add a local enum or private constants inside `Armor`. Quality is shared game data, and other code such as the tavern role roll already treats it as an integer id, so it should come from one place. I still need to check that those `GameData` members exist and that they are exactly 0 through 6 in that order. If any value is off, every stored or compared quality changes silently.

The renames are mechanical. `skill` replaces `sk`, and `totalCoin` replaces `sendCoin`. `ironNum` replaces `num` in the smelt method, where I return the product directly instead of holding it in `res`. In the recast branch, `gold` and `coin` replace the two `num` locals, which lines each name up with the product it creates. None of the arithmetic changes. The `Mathf.Pow` expression, the 0.4 and 0.5 growth factors, the `(int)` casts and the comparison against `MaxRecastTimes() / 2` all stay the same. So does the division by `this.score` in the coin branch, and I'm not touching how it behaves at a score of 0 in this pass.

The edge cases I care about are the threshold boundaries, since each comparison uses `<=`. A score of exactly 90 must still be the lowest tier and 91 the next one up. The same goes for each later step through 990, with anything above that giving the top tier. In `GetForgeCoin`, a zero or negative `addLevel` must still skip the loop and return 0. This pass also touches other files: `TeamMax` replaces hard-coded sixes, and the arena tabs get named indices. So I'll make sure nothing I rename here is referenced by name elsewhere.

A test should call `QualityByScore` at both sides of every threshold and compare the results with the old literal values. It should also check the example in the forge comment: with a score of 60, start level 0 and one added level, the cost is 4. A zero-level forge should cost 0, and the smelt yield at a few sample scores should match what the current code produces.